The style detail page's action handlers call a paid-extraction dialog and a backgrounds view that have since been reorganized. The batch outfit action (批量搭配, also started from a match report) and the product match analysis action also need a proper flow. Batch outfits should go through configuration, a free preview and a review, then run the chosen colours as local jobs. A batch started from a report should apply only the colours that pass its metric and grade. Match analysis should let the user pick a group and review products before confirming. A confirmed request must stay visible in the match records even if its answer is lost. Only one such operation may run at a time, and a stale operation must never overwrite the status line.

Today the detail handlers (PaidSampleFromDetail, PaidModelFromMenu, PaidWorkFromMenu, PaidModelFromSummary, ShowBackgroundsFromDetail) wrap calls to PaidDialog and ShowBackgrounds in Run. IntrinsicGradeBatch and AnalyzeMatchesFromDetail delegate to ApplyStyleBatch and AnalyzeStyleMatches. The related files are being reshaped: ChooseMatchProducts now takes a BatchOperation instead of a CancellationTokenSource, and MatchReview now carries a quote. So these two flows need to be written against BatchOperation. I'll point the paid handlers at ConfirmPaidExtractionAsync and the backgrounds handler at ShowBackgroundManager. Whether the old names are fully gone elsewhere still needs a look.

For ApplyStyleBatch, the guard is the first concern. A detail-started batch returns early if busy is set, a dialog is open, or batchOperation is already set. A match report already owns an operation, so it passes that operation in and skips the guard. Because the operation belongs to the report, I dispose it in finally only when I created it. The flow runs in order: list garment groups, ConfigureBatch, PreviewBatchWithPersonAsync, overlay active client colours, ReviewBatch, then submit. I call operation.Check() after each await so a superseded operation stops quietly.

A report counts as present when its ValueKind is Object. IntrinsicGradeBatch passes default, which is not an object, so the detail path never filters. For a report I parse the preview into a JsonNode and replace its items with StyleMatchPresentation.GenerationItems filtered by the frozen metric and grade. That way ReviewBatch and ClientBoardBatchHistory.Select work on exactly the rows the report allows. I considered filtering after review instead, but then the user would see colours that can never run. The report also preselects its group through BatchText(report, "group_id").

Execution happens through owner.StartClientBoardEntriesAsync, and the jobs are long-running. I don't want to block the detail page on them, so I hand the task to ObserveClientBatch, guarded by Owns() and an unchanged detailVersion. The one exception is a task that has already faulted. I await that one directly so its message reaches the status line rather than vanishing in the background. The status then points the user to 批量生成记录.

AnalyzeStyleMatches uses the same guard with a `using` BatchOperation. An empty group list throws a message telling the user to create groups first. A BatchJournalScope gets a fresh prepared id from Guid.NewGuid before anything paid happens. BatchGroupPicker in an OwnedForm sets choice.groupId. A null groupId means the dialog was closed, so I return. After the free preview and ChooseMatchProducts, an empty or null review also returns. Before ConfirmAsync I freeze the preview and call SaveFrozen. After the request I call CheckAndAcknowledge. The journal entry exists before the request and is cleared only once the reply is back, so a lost answer still shows in the match records. In both methods, an OperationCanceledException is swallowed only when the operation is no longer current. Any other exception writes status only while the operation is current.

Tests should pin down several things. A second batch start while one is active does nothing. A report-driven batch reviews only the filtered items, and a default report reviews everything. A faulted execution surfaces its message. A superseded operation leaves status untouched. A match confirmation is journalled before ConfirmAsync and acknowledged after it. An empty group list produces the "还没有商品分组" message.